Helper methods such as CopyByteArray, GetByteArrayRange and CreateProxy, plus many trivial property accessors and UI handlers across the codebase, are forced to never be inlined for no documented reason. This adds call overhead and noise. The JIT should be free to optimise them normally.

Right now three public static helpers in this tools class carry a MethodImpl NoInlining attribute, and the same attribute appears on plain getters and setters, constructors and mouse handlers in other classes. Nothing in these bodies needs a stable stack frame. CopyByteArray only clamps length and copies, GetByteArrayRange slices, and CreateProxy builds a WebProxy. So the attribute only stops the JIT from inlining small, hot helpers and trivial accessors. Its reason is unclear, and it makes the code harder to read.

I remove the attribute everywhere it appears and drop the System.Runtime.CompilerServices using where nothing else in the file needs it. Behaviour stays the same because inlining does not change semantics. The one thing to check is whether any code walks the stack or uses caller-name reflection (for example GetCallingAssembly or StackTrace frames) and relies on these methods keeping their own frame. That still needs a look. Tests should confirm the copy clamping, the range bounds and the proxy settings behave exactly as before.